The stage select window's friends ranking never finishes building when the player has no friends with scores, or when none of the friends' rows has user data. The ranking should always come up, and it should include the player's own row alongside any friends.

CreateRankingDataInternal collects friend scores into rankingData and then loops on isUserDataExist. It waits every frame until at least one entry carries user data. With an empty friend list, or with friends whose user data is null because of an odd account or ID, that loop never ends. The completeCallback is never called, and the ranking window stays empty. The player's own score is passed in as playerScore, but it never becomes a row, although the ranking has a separate mine-row prefab.

I will add the player's row first: a ScoreData of type Player with playerScore and FacebookController.Instance.PlayerData. This fixes both problems at once, because the wait is always satisfied by the player's row, probably on the first check. I prefer this to rewriting the wait. I still need to check that PlayerData is set before the stage window opens, and how the later sorting and ranking handle the Player type. A test should open the stage window for a fresh player with no friends and check that the ranking callback fires.